When an angular dimension is exported to DXF, its text movement setting is not written. The dimension's extended data writes the override code 279, but no value follows it before the closing string 10852. Other programs reading the file therefore lose or misread how the text was moved, for example "move text and add a leader". The export should write the dimension's actual text movement, so the setting survives a round trip.

Right now, the extended-data block in the angular dimension writer ends by writing 1070 with 279 and then goes straight to the 1002 string from StringTable entry 10852. Every other override in that block is written as a pair: the 1070 code, then a 1070 value. Here the value is missing, so 279 is left dangling and the reader pairs it with whatever comes next. The fix is one more WriteIntValue(1070, ...) right after the code, carrying the cast of dimStyleData.TextMovementValue. That matches how the other overrides are written, and it uses the data the dimension already holds instead of a fixed default. I don't plan to reshape the block. Whether the DXF reader reads 279 back onto the dimension probably needs a check too.

The test builds an angular dimension with AddDimensionAngular and sets TextMovement to MoveTextAddLeader. It then calls WriteDxfBody into a MemoryStream through a DxfWriter for DxfVersion2000 and splits the output into lines. It asserts that the six trimmed lines just before the final one are the 1070/279 pair, the 1070/1 pair, and the 1002/10852 pair. Each code is prefixed by the writer's GroupCodePrefix, so the check still holds if codes are padded. Precision is set to 0 to keep the rest of the output predictable.